A table can hold more than one wildcard, but the code that skips wildcard-only groups when offering cards, and the helper that tells whether a player's card is wild, behave as if there were one. Any card matching any of the table's wildcards should count as wild.

Both places call Object.Equals to compare a card with tbl.WildCard, or with player.GetTable().WildCard, taken as a whole. When WildCard is a collection of wildcards, one card never equals the whole collection. So the RemoveAll in the offering loop removes nothing, and a group holding only wildcards is not passed over. The helper also returns false for every card, so wild cards are probably misread by its callers. I want to test each card against every entry with WildCard.Exists, comparing one card to one wildcard through Card.Equals, rather than using a plain Contains, so the comparison stays per card as before.

If the wildcard list is empty, nothing is removed and the helper returns false, which is correct. The helper still does not check for an unknown player, as its comment says. A null WildCard would throw, so I still need to check how the table sets it up. Tests should cover a table with two wildcards: a group holding only the second wildcard is skipped, a group that also has a normal card is still offered, and the helper returns true for each wildcard and false for other cards.